The handheld client has no way to check a user with the ERP server. Users need to be verified from their user name, saved verification value and device before the main navigation opens, and their real name and login time need to appear. They also need a way to end their server session. Today neither login nor logout reaches the server, so sessions cannot be checked or closed.

The ERP service class only has a generic post helper. It takes a path and a body the caller has already encoded, returns the reply text, and throws on network or HTTP failure. Nothing calls the server for login or logout. So I'm adding two thin methods. The first posts user, verify and device, each URL-encoded from TLocal. If the reply's status isn't "1" it returns -1. Otherwise it fills RealName, SuperPass, LoginTime and SysTime from the data object and returns 1. The second posts the user name and maps status "1" to 1 and anything else to 0. I'm leaving network exceptions to propagate, as post already does. That lets the caller, probably the login dialog, tell "refused" apart from "unreachable". Folding failures into -1 would make a wrong password and an offline network look the same.

One edge case is that DateTime.Parse on data's "time" throws if the server sends a format it can't parse. I keep the raw string in SysTime as well. The login form and MainForm still need to call these and show the error text. Tests should cover three things: a wrong password is refused and the dialog stays open, the right one shows the navigation with "姓名:张三", and a saved Verify is checked without showing the dialog.